The check for whether an executable is already running stops as soon as it finds a matching process. Any processes it has not yet reached are never released. Every process this check obtains should be cleaned up, whether or not a match is found, without changing the true/false answer.

IsExecutableAlreadyRunning asks Process.GetProcessesByName for every process with the executable's base name. It then tests each one with IsMatchingExecutableProcess inside a try. On the first match it returns true at once. The per-process handling after the try, which I expect disposes the Process, then only runs for the processes visited so far. Every later entry in the array is abandoned still holding its handle. I could dispose the rest by hand before returning, but that repeats the cleanup. Instead I'll keep a local isRunning flag, let the loop run to the end so every process goes through the same path, and return the flag afterwards.

Once a match is found, I skip the IsMatchingExecutableProcess call for the remaining entries. Querying them is wasted work and could throw for processes we cannot inspect. The catch still swallows failures on entries that are checked. With no processes the result is false, as before. A test should confirm the true/false result is unchanged for match and no-match cases. Ideally it also confirms that every process returned is disposed when the match comes first.